The game has its own manager class named SceneManager, and it clashes with Unity's SceneManager wherever scripts load or unload scenes. The map placeholder's section loading should always go through Unity's scene API, so the map keeps loading islands and the project compiles cleanly.

MapPlaceholder's loading coroutine calls SceneManager.LoadSceneAsync with the GameObject's name in additive mode. It waits until the operation is done, reparents the island, and then calls SceneManager.UnloadScene on that same name. LoadSceneMode is used unqualified, so the file probably imports UnityEngine.SceneManagement. Once the game's own SceneManager is also reachable, the bare name is either ambiguous or resolves to the wrong type, and neither call means what it should. Renaming the game's manager would touch far more code. Removing the using would break LoadSceneMode. So I fully qualify both calls as UnityEngine.SceneManagement.SceneManager. I apply the same fix to CloudSaveManager's fallback to the "corrupted" scene.

Behaviour should not change: the load stays additive, and the unload still happens after reparenting. Other bare SceneManager uses in the project still need a look. A test should pin down that, with the bundled defaults missing, waking the managers leaves "corrupted" as the active scene. It should also check that the placeholder's scene is loaded and then unloaded with the island kept.